After the standalone window closes, the helper that shows it still calls Application.Exit. No message loop is running by then, so the call does nothing useful. It does raise ApplicationExit and tells any other open forms to close. The helper should simply return once its form is closed, with no process-wide exit.

The helper runs ErrorTracking.Initialize, sets up visual styles and text rendering, and shows the form from createForm with ShowDialog rather than Application.Run. The comment explains why: Mono's modal loops swallow the WM_QUIT, and Application.Run could wait for ever. After the using block disposes the form, the helper calls Application.Exit, and the comment says this is done to raise ApplicationExit. Nothing needs shutting down at that point, though. Exit is global: it fires ApplicationExit for every subscriber and asks all open forms to close. That probably hurts when the helper runs inside a longer-lived process, such as a test host.

I'll drop the Exit call and the sentence about ApplicationExit, and keep the reason for using ShowDialog. Whether any code relies on ApplicationExit firing here still needs a look. If something does, that work should move next to its owner rather than stay tied to a global event. A test should check that the helper returns once the form closes and that no ApplicationExit handler runs. Output checks that read stderr should match the expected line and ignore anything Mono adds.